When the application runs under a culture that writes decimals with a comma, such as German, loan extension records and their repayment plans get built with amounts and interest rates like "0,06" in the SQL text. The statements then fail or store the wrong values. The same problem probably affects other places where doubles go into SQL, such as wealth products, table rules and repayments. Amounts and rates should reach the database the same way whatever the thread culture is, and a test should show this for the extension workflow.

The data layer in DbManageSql builds its SQL by textual substitution. Each method keeps an array of placeholder names like "@rates" or "@backlixi" and a matching array of values turned to strings with a bare ToString(), then swaps each placeholder in the SQL template for its value. Strings are quoted in the template. Numeric placeholders such as rate = @rates or @backlixi are not quoted, so whatever ToString produces goes straight into the statement as a literal.

For an int that is harmless. For a double, a bare ToString() follows the current thread culture. Under de-DE, 0.06 comes out as "0,06". Unquoted in a values list or a set clause, that comma either splits one value into two and breaks the column count, or becomes a syntax error. So the cause is culture-dependent formatting of doubles, not the substitution scheme itself.

Parameterised SqlCommands would be the proper fix, and System.Data.SqlClient is already imported. But every method follows this same substitute-into-text pattern, and rewriting them all is a much bigger change than this bug calls for. The narrow fix fits the existing style: format every double that feeds a numeric placeholder with CultureInfo.InvariantCulture. That means rate in tb_xudai_update, the lixi/benjin/hejibenxi and fee values in xudaibackplan_add and xudaibackplan_add2, licairate in tb_licaicp_add, equvalue in the mytablerule methods, and the repayment amounts in the repayment inserts. Dates and strings keep their plain ToString(), and int fields stay as they are because integer formatting has no decimal separator. I need to check tb_xudai_add and the rest of the class for other double arguments. Each file also needs the System.Globalization using.

Some things to watch. Invariant "R"-style output for something like 0.07 is plain "0.07" with no grouping separators, so the literal stays valid. Very small or very large doubles could print in exponent form like "1E-05". SQL Server accepts that as a float literal, so I'll leave it alone. Values that sit inside quotes in a template would also pick up the culture's comma, but most numeric placeholders are unquoted, so switching to invariant is right there too.

For the test, I'll take the existing U108_LoanExtensionAndPlans scenario and run its whole body with Thread.CurrentThread.CurrentCulture set to de-DE. The original culture goes back in a finally block so other tests on the same thread aren't affected. The scenario already covers the extension add and update, both backplan inserts, the deletes and the benjin update. Running it under a comma culture means any double with a fractional part still formatted by culture breaks a statement and fails an affected-row assertion.

I'll also add one assertion that reads back rate after tb_xudai_update and checks it equals 0.07. That catches a value that gets through the SQL but is stored wrong. When parsing it back I have to remember that double.Parse in the test also runs under de-DE, so a column value returned as "0.07" would parse wrongly. It depends on how Col turns the reader value into text, and I need to confirm that the round trip stays consistent under the same culture and doesn't hide a real mismatch. A comment in the test should say why the culture is switched.